Each time a storage explorer frame's DataContext changes, another ContextMenu command binding is added and the old one is never removed. Bindings pile up, and stale view models can still receive context menu commands. Only the current DataContext's handler should stay bound.

Right now FrameBase_DataContextChanged adds a new CommandBinding for ApplicationCommands.ContextMenu whenever the new DataContext implements IContextMenuHandler, and it never takes anything out of CommandBindings. After a few DataContext swaps the control carries several bindings. Some point at old handlers' ShowContexMenu, which also keeps those old view models referenced. Which binding actually handles the command then depends on WPF's lookup order, not on which view model is current.

I'll keep a reference to the binding this class created, in a nullable field, and remove that exact instance before deciding whether to add a new one. I could instead clear CommandBindings or look up bindings by command, but either would also drop bindings that derived frames or XAML may register. Tracking our own instance is narrower. The removal has to happen before the type check, so a change to a null DataContext or to one that isn't an IContextMenuHandler still removes the stale binding.

A test should set two handler DataContexts in sequence and check that CommandBindings holds exactly one ContextMenu binding, bound to the second handler. It should then set a DataContext that isn't an IContextMenuHandler and check that none is left.